The online-payments services cannot read the company file's sales, form payment settings or custom invoice templates, because the domain has no entities for them. Payment validation and related checks need invoice numbers, comments, templates and enabled payment methods from the file.

Right now the entity classes end with an entity that exposes `Id` over `RecordId`. Nothing maps sales, form payment settings or custom forms. The new query repositories need to query `Connection.Table<T>()` over these records. `SaleQueryRepository` builds `PaymentValidationTransactionDetail` from a sale's invoice number and comment. `CustomFormQueryRepository` reads template content keyed by the form id as a string. `FormPaymentSettingsQueryRepository` returns the first settings row. So I am adding `SaleEntity`, `FormPaymentSettingsEntity` and `CustomFormEntity` as plain `EntityBase2` classes with only the fields those queries touch.

I am having `FormPaymentSettingsEntity` implement `IFormPaymentSettingsProjection` directly so the repository can return the row with no mapping step. Settings have no row until the set-up is first opened, so `FirstOrDefault` yields null, and callers must handle that. Tests should pin down several cases:
- lookups of sale ids that are missing are simply absent from the dictionary;
- custom form ids match on `RecordId.ToString()`;
- a file with no settings row gives null rather than throwing.